The floor-building routine in GodControl uses a single scratch variable named `obj` for every tile it instantiates: permawall pieces, gadget boxes, health packs, upgrades and furniture. It is declared at the top of a very long method and reused hundreds of lines later. The generic name makes it hard to see what it holds at any given point, or that each use ends up stored in `GodControl.tileObjects`. I want the variable to have a name that says it is the object occupying a tile. Behaviour must stay exactly the same. This is readability only.

The build routine declares a group of scratch variables near its top: `i`, `j`, `k`, `l`, `pos`, `angle`, and a `GameObject obj` initialised to null. The last one is reused across the whole method. In the permawall pass it holds the instantiated wall piece. That piece gets wall doodads parented under it, gets `CombineChildren` and `NoShadows` added, is parented to `owner.obstacleContainer`, and is written into `GodControl.tileObjects[i, j, 0]`. Later the same variable holds a gadget box, then a health pack, then an upgrade prefab, and finally each furniture obstacle. In every case the object ends up in `tileObjects` at the tile it sits on.

The problem is the name, not the logic. `obj` tells a reader nothing. In a method this long, with branches hundreds of lines apart, it becomes easy to confuse it with the other local GameObjects such as `doodad` and `dressing`. Those are children that get parented to the main object, so the distinction matters. Calling it `tileObject` ties it to the `tileObjects` array that every branch fills, and makes the parent/child relationships read correctly.

One alternative the code suggests is a separate, tightly scoped local in each branch, for example `gadgetBox` or `healthPack`. I'm not doing that. The furniture branch assigns the variable inside `if (building)` and then reads it after that block, when it writes `tileObjects` for each covered tile and when it gets the `DoodadControl` surfaces. The replay path also depends on the value still being there at that point. Splitting the variable would mean checking each branch's lifetime and reachability, which is more risk than a readability task deserves. A single rename keeps the declaration, the null initialisation and every assignment point where they are, so control flow stays identical.

The edge cases are mostly about making the rename complete and free of collisions. I need to check that no other local, field or parameter in scope is already called `tileObject`. `GodControl.tileObjects` is plural and always qualified, so it won't be shadowed, but I'll confirm no unqualified `tileObjects` exists that a typo could hit. Every reference has to change, including the less obvious ones. Those are: the `facing` calculation that subtracts the wall's transform position, `GodControl.tagBox = obj.transform` in the tag objective, the `TutorialControl.ShowTutorial` call for the story pedestal, the two `GetComponent<GadgetScannerControl>()` calls in the upgrade branch, and the dressing reparenting. If I miss one, the code either fails to compile or, if some other `obj` is in scope, silently points at the wrong object. The compiler should catch the first case, so a clean build matters.

Nothing outside this method needs to change. The variable is a local, and nothing else refers to it by name. Comments in the method don't mention `obj`, so no text needs updating. The `(GameObject)Object.Instantiate` casts and all the component additions stay as they are.

For verification there is nothing new to unit-test, so the goal is to confirm behaviour is unchanged. A generated floor with a fixed random seed should give the same `tileObjects` contents, the same hierarchy under `obstacleContainer`, and the same `tagBox` assignment in a tag game as before. The replay path, where furniture height decides whether layer 0 or layer 1 is written, should also be run, because that is where the variable's value survives the longest.